The demat-letter report screen's code-behind no longer lines up with the rest of the screen. The registrar (RTA) details dropdown is now named differently on the partner side of the screen. This file still refers to it by an old name, and its validation messages go through a capitalised `Base` instead of the inherited message routine. As a result, registrar sorting, the empty-list message, the cache reset on firm or date changes, and every validation prompt cannot work. I want this file to point at the same registrar dropdown the rest of the screen uses, and to show its messages through the inherited routine, with no change in behaviour.

Right now this file talks to the registrar dropdown through `RTADDS`. The routine that fills the dropdown sorts `RTADDS.ActualRTAs` by `CRTANAME` when `RTAALPHA` is set, or by `LONG_DUMMY_ID` when `RTACODE` is set. It then shows a message if the list is empty. Otherwise it builds `FilteredRTAs`, orders them by `NRTACODE` and hands them to `RTADDS.SetItemsource`. `MasterCheckBox` checks `RTADDS.ActualRTAs` for null. `BooleanCheckChanged` ticks `RTADDS.chkUDS`. `DpDetailsChanged` calls `ClearAll` and nulls the cached list. The other half of the screen now consistently uses `_newRTADetails` for this control, in both the search path and the property-change path that nulls `ActualRTAs` and calls `ClearAll`. So this file is referring to a name the rest of the screen has moved away from.

The validation paths call `Base.ShowInformation(...)`: the selection checks, the DRN range checks, the from/to RTA id and name checks, the duplicate RTA code check, and the empty-registrar message. It is unclear what `Base` with a capital letter resolves to here. The intent is clearly the message routine this class inherits, so I will write it as `base.ShowInformation`. One caveat: `base.` calls the parent implementation directly. If this class ever overrides `ShowInformation`, that override would be skipped. I should confirm there is no override before relying on that.

The fix is a straight rename in both places. I considered keeping `RTADDS` as an alias that forwards to the new field. That would leave two names for one control, and the partner code already settled on `_newRTADetails`, so I will switch every reference to it. Each message id passed to `A.cfe94212e3` stays exactly as it is. So do the conditions around those calls: the `<` comparisons on DRN numbers and RTA ids, and the ordinal string compare `> 0` on names. `UDS` is a different control (the user-defined selection grid) and keeps its name. That covers `UDS.SetItemsource` in the early-return branch and the duplicate check on `UDS.DgvUDS.ItemsSource`.

A few details need care. The sort lines use `?.` on `ActualRTAs`, and that must stay. `MasterCheckBox` treats a null `ActualRTAs` as "not loaded yet" and sets a loading flag before the async fetch. That path depends on `DpDetailsChanged` nulling the same field the fetch repopulates. If the two halves of the screen pointed at different names, the cache reset would miss the list the dropdown actually uses. I also need to check that `chkUDS`, `ClearAll`, `SetItemsource` and `ActualRTAs` all exist on whatever type `_newRTADetails` has.

Other files are moving in the same direction, with their own renames. A report field becomes `_printToReport`, a closed handler becomes `_reportCompleted`, and a grid view becomes `dgvCashBankView`. I probably need to look at whether the markup for this screen declares `_newRTADetails`, and whether anything else in the project still mentions `RTADDS` or `_RTADetails`.

A test should pin down a few things. The screen should build and open. Choosing alphabetical or code ordering should still end with the dropdown ordered by `NRTACODE`. An empty registrar list should show the message and leave the dropdown untouched. Changing the firm or dates should clear the cached list so the next open fetches it again. Toggling a boolean option should tick the UDS checkbox on the registrar control. Each validation failure should still show its message and return false, and a duplicate RTA code should still show its message and return true.